The chart tooltip code in the report designer (the diagram-item tooltip setter and the tooltip converter) must still build and reach the chart tooltip helpers once more namespaces are imported. Otherwise the same-named get/set tooltip calls can become ambiguous, and chart tooltips stop working.

Today the converter reads the tooltip mode with the extension-call form `((XRChartDiagramItem)values[0]).GetShowToolTips()`. It returns `Diagram3DToolTip` for `ChartToolTip.Diagram3D` and null for any other mode, or when any input is null or `UnsetValue`. The chart diagram item's `UpdateToolTip` uses the same extension style, `this.SetShowToolTips(...)`. That file is about to import `DevExpress.Diagram.Core.Native.ProxyPropertyDescriptor`. That namespace probably brings extension methods whose names collide with these, so extension lookup becomes ambiguous or binds to the wrong method.

Dropping the import is not an option, since that code needs it. Aliasing would also work, but I'd rather call `ChartToolTipPropertiesExtensions.GetShowToolTips` and `SetShowToolTips` statically. That way the calls stop depending on whatever usings a file has, and the converter gets the same treatment for consistency. Behaviour should not change.

Separately, `GetAnnotationDiagramItemOwner` and `GetChartDiagramItem` in `XRChartElementHelper` become extension methods, and their call sites need a look.

A test should confirm that the converter returns the 3D tooltip for `Diagram3D`, null for `Annotation` and `None`, and null for unset inputs.